In the honor shop, a newly created item cell filled with a good that has no price entries leaves its currency snapshot unset, so the honor icon cannot show. Separately, a cell refilled with a good that has no purchase limit keeps a disabled buy button if the cell held a sold-out or limited good before. Free goods should still show the currency icon, and unlimited goods should always be buyable, whatever the cell showed earlier.

SetPrice in HonorShopItemNode reads only the first price entry. When the list is empty it sets the price to 0 and the text to "0", but it never touches mCurrencySnap or mCurrencyItemId. A recycled cell keeps the previous snapshot, which is acceptable. A fresh cell, though, has a null snapshot, and anything that reads it to build the currency icon fails. So in the empty branch, when the snapshot is null, I look up ItemManager.getInstance.getItem(mCurrencyItemId) from the default id. I keep the existing reuse behaviour instead of resetting every time, because the documented contract is "keep last values". In SetRestric, the limitType == 0 branch hides the count labels but leaves mBtnExchange in whatever state the last good put it. I set Enable true and Disable false there.

StoreItemNode has the same logic and needs the same two fixes, along with its comments. The test needs two cases. The first fills a fresh cell with a priceless good and expects no failure. The second fills a cell with a limited good, confirms the buy button is disabled, then refills it with limitType None and checks that Enable is true and Disable is false.